Several behaviour-tree holder classes cannot be used safely on a freshly built instance. Some loops whose bound grows inside the body run until integer wraparound instead of the number of passes their starting value implies. Some methods throw DivideByZeroException when a divisor field is still zero, and string fields left null make later formatting fail. Every public parameterless method on these holders should run on a default instance without throwing. Growing-bound loops should run exactly their starting count, which keeps the hooks usable and testable.

In C_ActionbtWrapperAIHeroHeroGuideFollownode38, the loops over CBGetActorStaticSkillData and FFGetAuxSendValueForPosition compare i against the live property, and the body raises that property on every pass. For any positive start the gap never closes until the bound wraps. SGCLA_ForbidAbilityDuration has the same problem: UNFIsHeroExistWithCamp is read through m_fDunia, and the loop adds to m_fDunia. I want each loop to snapshot its bound once in the initializer (n = start; i < n). That keeps the intended pass count and changes nothing for a start of zero or less. Rewriting the bodies would work too, but it would change what the fields end up holding.

The divisions in these holders divide by fields that are zero on a fresh instance, such as ACTShow_SelectChat_MidNode, m_fDunia, ACTOnPlayerConfirmMatching, CBQueryRestSkillBtn, FFAddDesignSerializedLevel and the slot count in the NORVOLIO holder. I'll guard each one with a non-zero check and skip the assignment when the divisor is zero. That is simpler than inventing a fallback value, and in at least one place the quotient is overwritten a few lines later anyway. That comment currently points at a fixed line number, so I'll reword it. String fields such as m_FractalNoise, m_cPatch, m_ES, m_psthomogeneous, m_unblocked and m_psubareas should start as string.Empty, since string.Format on them currently depends on them having been set first. Other holders in the list probably need the same treatment, and I still need to check each of them.

The tests should pin the exact counts. A start of 3 on CBGetActorStaticSkillData should end at 6 after UNFGetBinaryAttribute. A start of 3 on UNFIsHeroExistWithCamp should end at 3+1+2+3 after FUNCReStartTimer. A reflection sweep should invoke every declared public parameterless non-special method on a new instance of each holder and fail on any exception. Setting the private m_stHamaide to 1 before calling actUpdateGuildState probably drives a different value into the slot-count divisor, so that path gets covered too.